The OpenPatient controller test builds its own fake BranoTor peer. It starts a NamedPipeServer on the DSCore pipe, deserializes the incoming request, writes a canned reply and stops the server, all by hand. The DSCore controller tests already have a private helper that does this same job. Having two copies means any fix to the pipe setup has to be made twice, and the two can drift apart. I want the OpenPatient test to go through the same shared round-trip path. It must keep asserting the status, the answer body and what reached the pipe, so that coverage stays the same.

Today `PostToBranoTor` is a private instance method on the DSCore controller test class. It takes a path, a body and a reply object. It starts a `NamedPipeServer` on `DSCoreConstants.DSCorePipeName`, captures the raw request string that arrives, posts through `_factory.CreateClient()`, and returns the status, the response body and the captured request. The OpenPatient test does the same thing inline. It writes its own `RequestReceived` handler with `NamedPipeServerStream`, `WriteAllText` and `SignalConnectionCanBeClosed`, and its own start/stop pair in a try/finally. The only reason it can't reuse the helper is that the helper is private and tied to that class's own `_factory`.

The smallest change that removes the duplication is to make the helper `internal static` and pass the `WebApplicationFactory<Program>` in as a parameter. A shared base class or a separate fixture type would also work. But both test classes already hold their own factory, so passing it in avoids reshaping either class and adds no new type. Every existing call site in this class then just passes `_factory` first. Inside the helper, the only other change is `factory.CreateClient()` in place of `_factory.CreateClient()`.

In the OpenPatient test, the handler and the try/finally go away. The test picks one of three replies: payload, client error (404) or internal error. It passes that reply to `DSCoreControllersTests.PostToBranoTor` with `"api/openPatient"`. It then deserializes the returned request string into `DSCoreInternalMessage<OpenPatientRequest>` and checks the endpoint, GUID, last name and date of birth. Before, the test deserialized inside the handler; now it deserializes afterwards. If the body never reaches the pipe, `request` stays null. In that case `JsonConvert.DeserializeObject` throws an `ArgumentNullException` on the null string rather than failing with a clean message, but this test always sends a valid body. The `System.IO.Pipes`, `PlatformBridge.Pipes` and `PlatformBridge.Pipes.Extensions` usings become unused in that file and can be dropped.

The tests themselves should still cover the same behaviour. For each of the three reply kinds, OpenPatient should map to the expected status and body, and the forwarded message should carry the right fields. The existing DSCore tests should keep passing unchanged apart from the extra argument. That includes the 400 case, where the invalid body means nothing reaches the pipe and `request` stays null. I'll also check that both classes build against `Program` in the same way, so the factory type lines up.